Several scene builders each carry their own private copy of the same helper for making a trigger volume: a box from the shared level builder that is turned into a trigger and put on the "Ignore Raycast" layer, so that shots and sight pass through it. The copies are identical apart from their doc comments, and they will drift if one of them is ever changed. I want one shared way to make these trigger volumes that every scene uses. Each scene should still get exactly the triggers it gets today, with the same placement and the same behaviour.

In this scene class, a private static Trigger(name, position, size) calls Level.Box, sets the layer to 2 ("Ignore Raycast"), sets the BoxCollider's isTrigger to true and returns the GameObject. The C1L6 setup calls it for the intercom and radio triggers and for the water volume. The Once helper also calls it, and so does Room, which tags the volume "Audio Room" and adds an AudioRoom. The C1L5 and C1L7 builders use an identically named Trigger for their own trigger volumes. C1L5 has the same body, and I expect C1L7's matches too, though I still need to check that copy before I drop it.

The problem is duplication, not wrong behaviour. Every scene that needs a walk-in volume repeats the same three steps. The comments on the copies differ slightly, which is a sign they are already being maintained separately. The natural home for the helper is beside Box on the shared Level builder, since a trigger is just a Box with two extra settings. Every call site already uses Level.Box for solid geometry, so Level.Trigger reads the same way. I could keep the local wrappers and have them forward to the shared version, but that keeps the clutter without any benefit. I'd rather delete them and call Level.Trigger directly. A shared base class for the scenes doesn't fit either, because these are static classes.

The shared helper has to do exactly what the local copies did: layer 2, isTrigger set on the BoxCollider that Box adds, and the GameObject returned, so that callers can keep chaining AddComponent and SetParent. One edge case is parenting. Once and the C1L7 gates reparent after the object is created. If Box parents its result somewhere by default, that behaviour carries over unchanged, because the helper goes through Box just as before. The water volume is a thin box, 0.9 units tall, and the C1L5 skully uses Vector3.one. Neither needs special handling.

Apart from this file, C1L5 and C1L7 drop their copies and switch their call sites, and any other scene with its own Trigger gets the same treatment. C2L4 also calls Trigger for its sacrifice mark, so it has to switch to Level.Trigger as well. At the same time, C2L4 and C1L7 are moving from a local Mat helper to Assets.Material. That is a separate cleanup of the same kind, and I'll keep it apart in my head.

A test should build a trigger through Level.Trigger and check three things: it has a BoxCollider with isTrigger set, its layer is 2, and its name, position and size match what Box would produce for the same arguments. A smoke test that builds C1L6 could then check that the "Audio Room" objects and the "Water" volume still end up on layer 2 as triggers.